In the data helper class, List and Execute each build their own MySqlCommand and bind the @p0, @p1, … parameters with identical copied loops. Any fix or change to how parameters are bound has to be made twice and can drift between the two. The binding should live in one place, with both methods keeping their current public signatures and behaviour.

Right now List and Execute both create a MySqlCommand from the SQL and connection, then loop over the ParamArray values and call AddWithValue with "@p" & i for each one. After that, List fills a DataTable through a MySqlDataAdapter, and Execute returns ExecuteNonQuery. The only difference between the two methods is what happens to the finished command. I'll pull the construction into a private helper that takes the values as a plain array and returns the command. Each public method then reduces to a single use of that command. I'm keeping the helper private so the public surface stays exactly as it is, and callers probably don't need to change.

A helper that returns the command is better than one that performs the query, because the two callers consume the command differently. The naming convention @p0, @p1, … should get a comment, since it is the contract callers rely on. An empty values array still produces no parameters, because the loop bound is values.Length - 1. A test should check that positional values bind to @p0 onward for both List and Execute, including the case with no values.